When a test host harness is disposed, the PlayerPrefs setting it pointed at a temporary file stays in the process environment and in the already-loaded prefs. Later harnesses or fixtures in the same test run then inherit a deleted prefs file. Disposal should leave the prefs location and loaded preferences as they were before the harness was built.

HostHarness creates a unique temporary prefsFile, and the constructor probably points PLAYERPREFS_FILE at it so the host reads and writes there. Dispose only calls Engine.Reset and deletes the file. The environment variable is never put back, so anything that runs later in the same process still sees a path that no longer exists, and PlayerPrefs may keep values loaded from it. The new GameServerFixture already handles GAME_SERVER this way: it captures the old value in a readonly field at construction and sets it back on Dispose. I'll follow the same pattern here.

I'll read PLAYERPREFS_FILE into a field initializer, before the constructor overwrites it. On Dispose I'll restore it, then call PlayerPrefs.Reload so the in-memory prefs follow the restored location, and only then delete the file. Reloading after the file is gone could touch a missing path. I still need to check that Reload exists and copes with a null or missing file. If the variable was unset, passing null to SetEnvironmentVariable clears it again, which is what I want. A test should pin down that PLAYERPREFS_FILE matches its earlier value after Dispose, including when it was unset, and that values written by the harness don't survive afterward.